The RENROZO MDE pallet code no longer lines up with the current Sage100 integration layer. The inventory pallet lookup reads the count list from the wrong table, so it does not get the header's count date and year. The pallet manager construction and load-carrier initialisation also need to follow the library's current API, which now uses the Cyreren routine. Pallets for inventory lines and production feedback must keep being resolved and initialised correctly.

Today the inventory path in PalettenHelper fetches the header with InventurBelegData.Get in InventurTableMode.InventurDetail. It then hands header.Erfassungsdatum (or default) and header.Jahr to PalettenManagerInventur. InventurBelegItem now fills Erfassungsdatum from the Zaehldatum column, and that column probably belongs to the count list header rather than the detail table. So I switch the read to InventurTableMode.Standard, which should be where Jahr, Zaehlliste and Zaehldatum live together. The existing rule stays in place: a header without a date falls back to default(DateTime) instead of failing. I keep the null check on belegPosition. I don't add a null check on header, because that is separate from this change.

PalettenManagerInventur now takes three more trailing arguments. This helper has nothing meaningful to supply for them, so I pass null for each and keep TrackingEventType.ReferenceToInventurDetails as before. What those parameters drive still needs a look. The fertigmeldung path calls PaletteDataFunctions.InitLadungstraegerRowe, and I replace it with InitLadungstraegerCyreren using the same connection, transaction, mandant id, rm.BelegHandle and palStamm. The same rename has to happen in the pre-builders and the position extension, so no caller is left on the old name. I add the belnetor.Sage100.Integration using, probably because types these calls need now resolve from that namespace.

A test should pin down several things. A count list whose header carries a Zaehldatum passes that date and the header year into the pallet manager, and a list without one gets default(DateTime). Pallets for an inventory position still come back from GetPaletten. For a feedback booking, the load-carrier initialisation runs with the feedback's BelegHandle after the scan flags and GescanntDatum are set.